Several scripts in the project carry cryptic or misspelled local names: a field spelled "mirrorSnapDiable", throwaway locals like "cpS", "sSC", "lighty", "superrandomodd", "test". They make the mirroring, star-glow and weapon code hard to read and search. Rename them to descriptive, correctly spelled names without changing any behaviour, so the code is easier to maintain.

In this part script, the private bool mirrorSnapDiable is a misspelling of "disable". It gates a one-shot DisableCollider(mirror) call while snapping. When not snapping, the script sets it to true. When snapping with a mirror present, it disables the mirror's collider once, clears the flag, calls MirrorSnapping() and sets mirrorSnapReturn. I'm renaming it to mirrorSnapDisable at its declaration and both uses. It is private, not serialized, and only referenced in this file, so no inspector data or other script should break. I'd still grep the project for the old spelling to be sure. In MirrorMidUpdate, the local cpS holds each child's PartScript. I'm calling it childPart. The logic stays the same: destroy its mirror if present, null it out, set redoMirror.

The same cleanup goes across other scripts: colour, audio, lightning and laser locals get descriptive names. The one non-rename is replacing the literal 6.2831855f with Mathf.PI*2, which is probably numerically identical at float precision but worth a look. I'm not refactoring the control flow. That keeps the change easy to review as behaviour-neutral. Testing is just a compile check plus a quick snap and mirror pass in the editor, confirming the mirror collider still toggles off during snapping and returns afterward.